The AIController script has several misspelled or vague local and field names. These make the dodge and attack logic harder to read and search: a dodge-cooldown flag whose name is unclear, a misspelled "distnance" variable in two raycast blocks, and a generic "temp" for the randomly chosen attack animation. I want these given clear, correctly spelled names that say what each value means. The behaviour must stay exactly the same, including dodge timing, scale updates and which attack trigger fires. This is a readability cleanup only.

Right now the dodge gate is a private bool, isDadge, initialised to true. Dodge checks it, sets it false and starts the PlayDodge coroutine. That coroutine fires the "Dodge" animator trigger, waits one second and sets the flag back to true. The name reads like a typo of "isDodge", and it also suggests the object is currently dodging, which is the opposite of what true means here: true means a dodge is allowed. The comment above the check repeats the odd name. In the two raycast branches the hit distance is stored in "distnance", which is passed to UpdateScale and, in the second branch, to a Debug.LogError string. In the random attack branch an int called "temp" holds Random.Range(0, 3) and picks between TriggerAttack, TriggerAttack1 and TriggerAttack2.

I'll rename the flag to canDodge, because true means "permitted". An alternative like isDodging would invert the meaning and force me to flip every assignment and the check, which risks a behaviour change for no gain. I'm keeping the flag's semantics and initial value as they are and only updating the comment to match. "distnance" becomes "distance", and the log message text "distance ======= " stays the same. "temp" becomes attackIndex, which describes what the value selects. The existing comment about Range excluding the top still holds, since the bounds 0 and 3 don't change.

The flag is private, and all its uses appear to be in Dodge and PlayDodge, so nothing outside the class should reference it. I'll still search the project to be sure. Unity serializes private fields only if they carry SerializeField, and this field doesn't, so renaming it shouldn't lose inspector data. The locals are block-scoped, so the two "distance" variables in separate branches don't clash. I'll check that no other "distance" already exists in those scopes.

Since nothing about behaviour changes, tests should confirm that it really didn't. Calling Dodge twice in quick succession should start only one coroutine, and after one second another dodge should be allowed. The random attack should still fire exactly one of the three triggers for each of the values 0, 1 and 2. UpdateScale should receive the same raycast distance as before.